When a login-related server call fails (the checks request or the create-account request), the alert shown to the user doesn't include the server's actual reply body. It should include that text, so failures can be diagnosed from what the user sees.

In the failure branch of the checks request, the code builds a "Server Issue (Checks)" alert from response.StatusCode, but responseString is not filled from the failed response there. In the create-account path, responseString is only read from response.Content when the call succeeds. The else branch then takes responseString.Substring(0, Math.Min(100, responseString.Length)) for the failure message. That means it shows whatever responseString held before, probably empty or stale, instead of the server's error body.

The fix is to read the content in the else branches too, the same way the success path already does, with ReadAsStringAsync().Result. That keeps it consistent with the surrounding code; switching to await would be cleaner, but it is a separate change. The Math.Min guard already handles a body shorter than 100 characters. I still need to check how responseString is initialized in case the read returns an empty string. A test should make the server return an error status with a known body and confirm that the alert text contains the first 100 characters of that body.